When the registration client reports that the system clock is badly off, the app shows a countdown alert and should then close the main window. The close goes through the normal path, so it can stop at a confirmation prompt or hit whatever window is current instead of ours. The app should close reliably when the countdown ends, with no prompt.

Right now the SystemTimeDiscrepancyDetected handler is wired up before the main window exists. Its countdown callback calls Application.Current.MainWindow?.Close(). That has two problems. First, it relies on whatever Application.Current.MainWindow happens to be when the countdown ends. That is probably our window once Run has been called, but nothing ties it to the instance we build here. Second, a plain Close runs the window's usual closing path, which may ask the user to confirm. At that point the user can cancel, which defeats the forced shutdown. I want the callback to target our own MainWindow instance and close it without confirmation.

The catch is ordering. The handler is subscribed before the window is constructed, and I don't want to move the subscription after construction, where an early event could be missed. So I declare a mainWindow local as null first, subscribe with a lambda that captures it and uses a null-conditional call, and then assign the constructed window. If the countdown ends before that, the close call does nothing. MainWindow needs a close method that skips confirmation; I still need to check whether one exists or add it.

While I'm here, I'll drop the explicit mainWindow.Show() before Application.Current.Run(mainWindow), since Run probably shows the window itself. I'll also remove the leftover "Communication output ready" log line. A test should check that the callback closes the window without any confirmation prompt.